The shapefile record classes use the bare name Point to mean the shapefile coordinate type. Once a type with that name exists in the Records namespace, that name points at the wrong type. Records must still read, store and expose their vertices as shapefile coordinates.

This record class declares its points field, its Points property, the UpdateBoundingBox(Point) overload and the Point.Read call in Read with the unqualified name Point. Today that name probably resolves to the coordinate type in Alrinor.Sprout.Data.ShapeFile, found through the enclosing namespace. A type named Point is probably about to live in Alrinor.Sprout.Data.ShapeFile.Records, perhaps a point-shape record. C# name lookup checks the innermost namespace first, so every bare Point in this file would then bind to that type. Point.Read and the array types would fail to compile or bind to the wrong thing.

A file-level using alias would not help, because types in the Records namespace win over aliases at the top of the file. Renaming the coordinate type would touch far more code. So I write ShapeFile.Point everywhere, which resolves relative to Alrinor.Sprout.Data. Subclasses that override UpdateBoundingBox(Point) need the same qualification so their signatures still match. The sibling record files need the same treatment. A test should check that reading a record still gives the expected coordinates and bounding box.